When the player's money runs out, the buy-money dialog grants 1,000,000 per unit, and that amount is hard-coded in the gameplay code. It should use the shared game-wide value for money bought with stars instead. That way the grant matches what the rest of the game offers and can be tuned in one place.

When GameSession.Current.Money is zero or negative, the gameplay code works out how many packs the player needs. It divides the money by -1000000 and adds 1, then shows Dialogs.BuyMoney with that multiplier. On a positive result it adds 1000000 times the multiplier and continues with CheckCastleAndStartAudience. The literal appears twice, so it can drift from the shop value or from whatever the dialog tells the player. I'll replace both uses with a GameConst value for money per star purchase. GameConst probably already holds tuning numbers, so it is the natural home.

Integer division stays the same. At exactly zero the multiplier is 1. A debt that is an exact multiple of the pack size gives a multiplier one higher than the debt in packs, which leaves the balance positive. The constant must be a positive int, or negating it and dividing breaks. I still need to check that the constant exists and equals 1000000, so the grant does not change unintentionally. A test should confirm that for zero, small negative and large negative balances, the money after purchase is positive and grows by exactly multiplier times the constant.